The unit test for the person-edit window (FrmKPLpOsobaEdycja) checks the column headers, the overlapping controls and the printed payslip. It never looks at how component amounts are shown in the components grid after recalculation. The window's totals show amounts with two decimals ("0.00" style). We want the test to confirm that a component row in the grid, here the base salary component, shows its amount the same way, e.g. 5000.00. Then a formatting regression in the grid is caught alongside the other on-screen checks.

Right now the test opens the window for a single test person, clicks the calculate button and reads three things: the to-pay text box, the headers of the "dg" and "dgPrzelewy" grids via Ekran.Naglowki, and the names of visible controls overlapping "label1". It then prints the payslip. After the window closes it asserts on the headers, on the empty overlap list and on a regex over the payslip text. No assertion looks at the grid rows themselves, so a component amount could show as "5000" or "5000,0000" and the test would still pass.

I want to capture the rows of "dg" while the window is still open, in the same place the headers are read, since the controls are gone after the using block. I'll declare another string array next to naglowki and przykryte and fill it from Ekran.Wiersze on the "dg" grid. I'm assuming Wiersze returns each row as one string with cells joined by "|". I need to check that helper before relying on the separator.

For the assertion I'll match any row that starts with the skladnikStaly code, followed by a pipe, any cells, and then a cell that is exactly 5000 with two decimals, followed by a pipe. The decimal separator can be either "." or "," depending on culture, the same way the payslip regex allows for it. I won't pin the exact column position, because the Opis or Nazwa cells sit between the code and the amount. I also won't require a thousands separator, because the grid probably formats without grouping, like the window's sums do. If Wiersze instead renders the raw decimal value, this assertion is exactly the failure it should expose.

The test should pin down that the base component's amount in the grid is 5000 with two decimals, matching the totals' style. Nothing else in the test needs to change.